The local names in the mount-model read-back acceptance check say the opposite of, or more than, what they test. "More recent" marks an older read-back, and "equal or newer" marks only a strictly newer one. This makes the rejection rule hard to check against its own comment. The names should match what they mean, and behaviour must not change.

Right now `comparison` is the read-back uptime compared to the cached `_mountModelUptimeMs`. It is null when either side is missing. `moreRecentByUptime` is true when `comparison < 0`, which means the read-back is older than the cache, so the name is backwards. `expectedRequestRevision` is true when `requestRevision` differs from `_mountModelRevision`. That means the revision changed since the request, not that it is "expected". `expectedRequestWithExplicitEqualOrNewerUptime` uses `comparison > 0`, which is strictly newer. The comment above it says an equal uptime of 1000 keeps the cached model, so "EqualOrNewer" contradicts it. I'm renaming the three to `readbackOlderByUptime`, `revisionChangedSinceRequest` and `revisionChangedWithNewerUptime`. The condition stays exactly as it is, including the rule that a null comparison counts as neither older nor newer.

I'm not restructuring the boolean logic. A pure rename keeps the null handling and the reset-revision check untouched. Existing tests should pin down the commented example: with captured revision 3 and current revision 4, read-backs at 900 and 1000 keep the cached model and one at 1200 is accepted. A case with a missing uptime and a changed revision is worth pinning too.